The upgrade test opens the level-up page while the player still holds the scrolls it needs, so buying one from the item store proves nothing: the level button never goes from blocked to usable. The test should first leave the player short of the scroll, so the purchase is what makes levelling possible again.

Right now the test opens the window, waits for "LV1", checks that the costs read "/1\"" and that Att1 is named "Physical defence". It then clicks the cost entry to follow the scroll's path to the item store, which sells one for 100 coins. Because the player still owns `scrolls` of item 503 at that point, the page is never short of a scroll. The store visit therefore cannot show that a purchase unblocks the level button.

I take the scrolls away with the server's reward path rather than touching the client bag directly. I build a `GameServer.Reward` for the account found by `MainCity.PlayerName`, give item 503 a count of `-scrolls`, and send it through `TaskManager.PutReward`. This follows the way items normally arrive, and the open page should refresh on its own. The update is asynchronous, so I wait with `MainCity.Run` until `BagData.Instance.CountItem(503)` reaches 0. Then I set `scrolls` to 0, since later steps probably rely on it to track how many the player holds.